The admin supported-devices client passes its payload to the shared base client's Request method using a parameter name that no longer matches that method's signature. The create and update calls for both manufacturers and devices should send their payload as the request body again. Until they match, this client probably fails to compile and these four admin operations cannot be used.

In AdminSupportedDevicesClient, four methods call _appBaseclient.Request with a Dictionary<string, object> payload as a named argument, request: request. These are the POST and PUT calls for supported-device manufacturers and for supported devices. The Request method seems to have had its payload parameter renamed to body, probably to make clear that the value is serialized into the HTTP body and not sent as query data. That would explain why the named argument here is stale. I still need to confirm the actual parameter name on the base client before editing.

The fix is to rename the argument to body: request at each of the four call sites. I want to keep named arguments rather than switch to positional ones, because naming the payload guards against it landing in the wrong optional slot. Any other clients or tests that pass request: to Request will need the same update, so a project-wide search is worth doing. A test should check that a create or update call through this client sends the dictionary as the JSON body with the right HTTP method and route.